In the VUD tab bar screen the header's back and help buttons have click commands, but their icons don't come from the view model. The icons should follow the view model's back and help image resources, matching the other onboarding tab bar screens, so they display correctly and stay consistent.

Right now the binding set in VUDTabBarActivity wires _header.NavigationLeftImageButton to BackCommand and _header.NavigationFirstRightImageButton to CommandShowActionMenu. It also binds the divider and tint color. Nothing binds which image those two buttons show. VUDTabBarViewModel probably exposes ImageResourceBack and ImageResourceHelp the way the other tab bar view models do, but I need to confirm that. Until something binds them, the icon depends on whatever the header does by default.

I'll bind _header's LeftImageButtonResource to ImageResourceBack and FirstRightImageButtonResource to ImageResourceHelp. Each binding goes next to the matching click binding. I'm binding on the header itself, not on the individual button views, because that is the property the header exposes, and the other onboarding tab bars (Preboarding, SelfieVerification, Sign, LBV, PersonalInformation) get the same two bindings. A test should confirm that both buttons show the view model's resources and that the click commands still fire.